Project files can carry values of arbitrary .NET types. When they load, the loader instantiates whatever type name the file names, both in XML-written values and in binary sections. Loading should accept only the kinds of values the project actually stores. A file naming anything else should fail with a clear error instead of loading it.

Today FromXml resolves the element's "Type" attribute with Type.GetType(..., true) and then converts the inner text according to that type, with no restriction on which type it is. The binary path in DeserializeDataAsBinary also hands the stream to a bare BinaryFormatter. Both trust the file to name only sensible types. I am adding a SerializationBinder that whitelists primitives, enums, string, decimal, TimeSpan, DateTime, Guid, object and the Jalmenex assemblies, plus arrays, List<> and KeyValuePair<,> of those. FromXml reuses its static IsKnown so both paths share one rule and I don't keep two lists.

In FromXml an unknown type throws InvalidOperationException, which matches what a corrupt file raises elsewhere. The binder throws SerializationException, which the binary method already documents. The check has to come right after resolving the type and before any branch that converts the text. Tests should round-trip every allowed kind: Guid, KeyValuePair arrays, TimeSpan, ClockValue, enums and library objects. They should also show that a file naming a foreign type is rejected.